The finish line doesn't react to the car the player actually chose. The race scene builds its player lookup from a saved preference that the car shop never writes. So after selecting a car in the shop and starting a race, crossing the line may find no matching car, or the wrong one, and the win or lose screen never appears. The finish line should follow the player's shop selection. It should fall back to the first car when nothing has been chosen yet.

Right now GameENd locates the player's car in Start. It does this by finding a child of playerCar named "E36 P" plus PlayerPrefs.GetInt("PlayerCar"), and it keeps that car's CarRaceControl1 as playerScript. OnTriggerEnter compares the entering object's name against the same string to choose the win branch or the lose branch. The car shop (CarMenu) probably stores the selection under "CarNo", which the session walkthrough also reads. "PlayerCar" is then probably never set. GetInt would return 0, "E36 P0" would match nothing, and Find would return null, so playerScript breaks. Even where it did resolve, it would ignore the player's choice.

The fix is to read "CarNo" in all three places, the lookup and both name comparisons. Each read gets a default of 1, so a fresh install with no selection still resolves "E36 P1". Keeping the three reads identical is important: if one drifted, the lookup and the trigger check would disagree. Other scripts that build the player's name from "PlayerCar" still need a look. A test should start a race with car 1 by default, drive the player's car across the finish after two laps, and check that the race ends. A second test should set CarNo to another value and confirm that that car is the one that triggers the end.